When the automatic translation window is closed and a new one is opened, the old window still reacts to the main window. It still reacts to lookups, to selection changes or focus entering either grid, and to source or target language changes, which calls into a disposed form. Clearing the window also leaves a segment still counted as selected. A closed window should take no more events from the main window, and clearing should leave neither a sentence nor a segment selected.

Today DisposePart, when disposing, unhooks the window's handlers only from automaticCode: mutex state, messages, rules loaded and so on. The main form outlives this window just as the engine does. The main form still holds this window's handlers: mainForm_LookupComplete on LookupComplete, mainFormGrid_SelectionChanged on Enter and SelectionChanged of both LeftGrid and RightGrid, and mainForm_SourceLanguageChanged and mainForm_TargetLanguageChanged. Those delegates keep the closed window alive, and each event on the main form runs code against its disposed controls. The fix is to remove each of these in the same disposing branch, built with the same delegate types so the removal matches. I keep it next to the engine unhooks so one comment covers both. I still need to check where these are subscribed and confirm the list matches exactly. A handler that is subscribed but never removed is the same leak, and removing one that was never added is harmless.

The clear routine resets the engine and sets currentSentenceNr to -1, but it leaves currentSegment pointing into the old grid. The next selection or lookup could then act on a stale segment, so I set it to null as well and mention it in the comment. A test should open and close the window, then fire the lookup, grid and language events on the main form and check that the closed window's handlers do not run. Another test should check that after a clear, no sentence and no segment is selected.